The job parsing class has collected clutter that makes it harder to read and review. Some locals are assigned and never used, some values go through a temporary only to be returned, some casts do nothing, and a few names say nothing about what they hold. One getter takes a lock, reads the preview flag inside it, throws that value away, and then reads the flag again after the lock is released. I want this tidied so the intent is plain and the flag is actually returned while the lock is held. Nothing else about observable behaviour should change.

Most of this class already does the right thing. It just says it in a roundabout way. The one getter that matters for correctness is the preview-state property. It locks `previewLock`, copies `isDoingPreview` into a local `b` that nothing reads, leaves the lock, and then returns `isDoingPreview` with no lock held. So the lock guards nothing that is returned. The fix is to return the field from inside the `lock` block, so the value the caller sees is the one read under the same lock the setter probably uses. I want to confirm that the setter does lock `previewLock` before I rely on that pairing.

The rest is readability work, and I want each piece to keep behaviour identical. The file-name getter puts `Path.GetFileName(fileName)` into a temporary and returns it, so I return the call directly. The pass-number getter copies `DocParam` into a local of type `BppStartDocumentParam3D` just to read `PassNumber`. Reading it straight off the property evaluates the getter once either way, so nothing changes there. In the NSP preview lookup, the local `g` holds the path of the `.expand` TIFF, so I rename it `expandPreview`. The branch logic and the fallback to `previewName` stay as they are. In the crop-preview code, `f` and `f2` are the x and y origins handed to `CropImage`, so they become `x` and `y` to match `w` and `h`. In the file-open retry loop, `stream` is declared as null and assigned on the next line, so I fold that into one initialisation. The retry logic around it stays.

The crop width and height expressions need the most care. They appear three times, in two initialisers and in one reset path. Each one casts `Width`, `Length` and the rip resolutions to double before the arithmetic. Multiplication and division are left-associative, so `this.docParam.Width * 1.0` already yields a double. The division that follows is then a double division whatever type the resolution has. Dropping the explicit casts therefore gives the same result, as long as these members are ordinary numeric types that convert implicitly to double. That is probably the case, since the code compiles with `* 1.0` mixed in, but I will check the member types on the doc-param struct. I keep the `* 1.0` because it is what forces the floating-point division. Removing it as well could quietly turn this into integer division.

I considered pulling the repeated crop reset into one helper, since the same block appears in three places. But that is a structural change with its own risks, and the task is only about noise, not reshaping. I leave the duplication alone for now.

The same kind of tidy-up applies elsewhere. In a `GetBytes` method in a neighbouring file, `DateTime.FromBinary(DateTime.Now.ToBinary())` is evaluated and the result thrown away. That statement has no effect on the returned array, so it goes too. Other files probably need similar small touches, and I will review each one on its own terms.

Tests should lock down behaviour rather than form. For a sample document, crop `_width` and `_height` must equal `Width / RipResolutionX` and `Length / RipResolutionY` as doubles, including a case where the division is not exact, which would catch an accidental integer division. The file-name property should return only the file part of a full path. For an NSP job with a matching `.expand` TIFF present, the preview name should point at that TIFF, and otherwise it should keep the default. The crop preview should be cut at the x, y, width and height implied by the factors. The preview flag getter should reflect what the setter last stored.